Several actions in the scanned-positions and cart views misbehave. Deleting several selected scanned positions at once fails or removes the wrong entries. Deleting several selected cart positions has the same kind of problem. The sort entries in the positions context menu (article ascending, descending, scanner order) do nothing. Transferring scanned positions when no cart tab exists only writes "To be implemented" to the console. A refreshed current cart is shown but its stored copy stays stale. Multi-select deletion and sorting should work as expected, and a transfer with no cart should create one first.

DeleteSelectedPositionsToolStripMenuItem_Click enumerates ScannedPositionsListView.Items, and for each selected item it calls ScannedPositions.RemoveAt(item.Index) and then removes the item from the ListView. Removing from a collection while enumerating it breaks the enumeration. Even where it does not break, the indices of later items shift after each removal, so the index-based removal can drift from the list view and delete the wrong scanned position. I will take a snapshot of SelectedItems with Cast<ListViewItem>().ToList(). Instead of removing by index, I will remove the ScanPosition stored in each item's Tag. That ties each row to its object no matter how the rows are ordered, which matters once sorting exists. I still need to confirm that FillScannedPositions sets Tag to the ScanPosition on every item.

The same enumerate-while-mutating pattern appears in two more places. One is the cart-position delete handler, which iterates listView.SelectedItems while removing items. The other is the loop over PositionsTabControl.TabPages that matches tabs to ShopCarts entries by Tag; its body probably removes or replaces pages. Both get a ToList() snapshot. That is cheaper and less error-prone than rewriting them as reverse index loops.

For sorting, the designer already has the three menu items but no Click handlers. I will add one handler per item. Each sets ScannedPositionsListView.Sorting to Ascending, Descending or None and then calls FillScannedPositions. Setting Sorting to None does not by itself restore insertion order for items that are already sorted, so refilling the list from ScannedPositions is the simplest way to get scanner order back. For the ascending and descending modes, I need to check that the ListView's default text comparison on the first column gives a sensible article order. The handlers also have to be wired in the designer file.

In the transfer flow, the branch taken when PositionsTabControl has fewer than two pages just prints a placeholder. Before the existing "Count > 1" check, I will create a cart through ShopService.CreateUserCart when fewer than two tabs exist. If that fails I return; if it succeeds I call GetAndDisplayCurrentCart, so the existing path then finds tab 1 and continues, and the placeholder else-branch goes away. Along the same lines, a later check only creates a cart when ShopCarts is null. An empty dictionary also means there is no cart, so that check should cover Count == 0 as well. Separately, when the current customer cart is refreshed and its Id is already in ShopCarts, the code only redisplays it. It should first store the fresh object under that key, because DisplayShopCart looks the cart up by id and would otherwise render the old data.

A test should cover deleting several non-adjacent selected scanned positions and check that exactly those ScanPositions leave ScannedPositions. The same deletion should be tried after a descending sort. It should also check that switching back to scanner order restores the original sequence. For carts, it should cover deleting multiple selected cart lines, and a transfer with no cart tab, both when creating the cart succeeds and when it fails. It should also confirm that a refreshed cart's new contents are what appear in its tab.